In the square menu thumbnail code, the two sizes passed to the upright photo fit and used for centring are named as if the first were always the longer side and the second the shorter. They are really the upright width and height, so for a portrait photo the "longer" one is the shorter side. The names should say what the values are, so nobody misreads them, without changing output.

The code scales the photo so that its smaller upright side reaches Side. The factor is Side over the minimum of `shown` and `standing`. It rounds each scaled side and clamps it with Math.Max so that neither falls below Side. It hands both values to MenuPhotoFit.Upright and centres the result on a Side by Side canvas with offsets of (Side minus size) / 2. The first value is always `shown * factor`, the upright width, and the second is `standing * factor`, the upright height. The existing comment admits this, but the names `longer` and `shorter` are only right for landscape pictures. For a portrait picture, `longer` is the smaller number, which invites wrong reasoning about crop offsets or argument order.

I am renaming them to `width` and `height` and dropping the clause that tried to explain the mismatch. The arithmetic, the argument order to Upright and the DrawBitmap offsets all stay the same, so the output is unchanged. A test worth having renders both a landscape and a portrait photo and checks that the result is Side square and centre-cropped on the expected axis, so the behaviour is pinned regardless of naming.